The permission-loading code in the corte de empresas marking page, and in many other pages, creates its ADO connection, recordset and command objects through the page's Server object. This ties plain data access to the ASP.NET server utility. The pages should create these objects in one way that does not depend on it, while behaving exactly as before.

Today this routine builds conn, rs, rs2 and cmd with Server.CreateObject by ProgID. It then opens the connection from Application("ConexionAsp") and runs a parameterised query on Tusuarios joined to TOpcionesAut for the identifier taken from Session("idenvalidar"). Server.CreateObject goes through HttpServerUtility. Comments elsewhere link it to AspCompat and single-threaded-apartment setup. I want object creation that does not route through the page's Server object. The VB runtime's CreateObject takes the same ProgID strings and returns the same late-bound COM objects. So I can swap in that call and leave every later call alone. Those calls still compile only because of Option Strict Off. I prefer this to rewriting the routine on ADO.NET, which would touch every recordset use and risk changing the permission flags.

The same substitution must happen in every page with this pattern, so that none is left on the old call. Several comments still say Server.CreateObject needs ASP compatibility. They need a look, and so does whether AspCompat mode is still required for anything else. A test should confirm the page still loads the same permission options for a session identifier, including an empty one, and that the connection still opens and closes within the request.